The debug-screen tests set up their own application, temporary data folder and first frame by hand instead of sharing the game-play harness the other screen tests use. The loopback free-port helper is also copied into several test classes, and one of them is an inline copy. The tests are wanted on the common setup, with a single shared way to get a free local port, so that setup fixes land everywhere at once.

Today DebugScreenTest builds its own IApplication. It points GAME_DATA_DIR at a fresh temp folder, calls Start, takes apdat_ from MyFormBase.apdat_, and presses an empty key through a Press helper. It also carries a FreePort method. BackendScreenTest has an identical FreePort. SubFormResultTest inlines the same TcpListener dance, and it already derives from GamePlay. GamePlay already exposes ap_ and app_ to subclasses, so I'll make DebugScreenTest extend GamePlay (keeping IDisposable) and take apdat_ from ap_. The Environment setup, Start call, and initial Press then go. Whether GamePlay's constructor does the equivalent data-dir isolation and first frame still needs a look before I trust that. Config.DEBUG must still be set in the derived constructor, and Dispose still restores it.

For the port, I'll put one public static FreePort on GamePlay with fully qualified System.Net names, so the test files can drop their using lines. BackendScreenTest isn't a GamePlay subclass, so it calls GamePlay.FreePort explicitly. While touching SubFormResultTest, I'll keep a handle on its BackendServer, stop it at the end, and restore BACKEND_URL so later tests aren't pointed at a dead port. Unused usings in the related test files get trimmed. The existing debug-screen assertions, such as TopType after navigation, should pass unchanged on the shared base.